The reward-with-VIP window reacts to every medal-info reply from the server, including replies that other screens requested or replies that arrive after the window has been hidden, and rebuilds itself each time. It should rebuild only in answer to its own pending request.

Today OnMsgGetMedalInfo calls CreateWnd on every medal-info message it gets. When the medal list is non-empty, the window sends GameMsg_C2S_GetMedalInfo and starts waiting on MSG_S2C_GET_MEDALINFO. Nothing ties a reply to that request. A reply another UI asked for, or one that comes back after OnHideWnd, still makes this window rebuild, which can redraw a hidden window or build it twice.

I want a private boolean that is set just before the send. The handler returns early unless the boolean is set, and clears it before calling CreateWnd. OnHideWnd also clears it, so a late reply after hiding does nothing. I'm choosing this over removing the listener on hide because I'm not sure where it is registered, and a flag is the smallest local fix. A test should check three things: an unsolicited reply does not rebuild, the window's own reply rebuilds exactly once, and a reply that arrives after hiding is ignored.